The race level only places the cars and lets them drive. It has no intro shots, no countdown with start lights, no finish, no results screen and no HUD. The lap loop has only four waypoints, which is too coarse for AI cars to follow the road. I want the level to run the full race flow the real game has, with a denser waypoint loop. The existing driving, lap and ranking tests must keep passing against that flow. Their setup and placement helpers should also be usable by new whole-race tests, so the flow itself can be checked end to end.

Right now `LoadRace` starts the player, clears input and car selection, sets the menus' gravity and loads Harbour. It waits five frames and returns the object tagged Player, assuming driving is already live. `Pass` puts the car on each listed waypoint plus a world-space offset, lifted 0.3 up, and runs three frames there. The tests hard-code a four-waypoint loop, numbered 0 to 3.

Once the level gets its intro, countdown, race, finish and results phases, that assumption breaks. Five frames in, the camera intro is still playing and the race hasn't started. Throttle and waypoint passes would then be tested before the race is running. So `LoadRace` has to get past the flow. It presses and releases the Skip button to cut the intro short. Then it steps one frame at a time until `RacePhase.inProgress` is true, capped at 600 frames so a broken flow fails the test instead of hanging it.

I also clear PlayerPrefs first. That way each test starts as a new user, and nothing stored by an earlier test can change how the level behaves. I'd rather wait on the actual flag than guess a fixed frame count. The new whole-race test will check exact phase timings separately, so driving tests shouldn't depend on them. On throttle, I'll give the car more frames, 120 instead of 90, to clear the 8-unit distance check. That is margin for the car now starting from the countdown's state rather than from load, not a tuned number.

The waypoint loop grows to 16, and only every fourth one has to be passed for a lap. The lap tests therefore pass 4, 8, 12, 0 forwards and 12, 8, 4, 0 backwards. The backwards run must still not count a lap or record a lap time. After the forward lap, the current waypoint should still come back as number 1.

With points all around the square, a world-space "aside" no longer means the same thing at every waypoint. A forward offset at one corner points down the track at another. So `Pass` transforms the offset through the waypoint's own transform. That probably assumes waypoints face along the racing line, which I need to confirm in the track setup, and makes `Vector3.right * 4` mean beside the line everywhere. The final ranking check places the rival relative to waypoint 4 instead of 1, using a new world offset. That probably needs a look against the new geometry so it still exercises the distance tiebreak.

The cars after the first are now driven by AI. In the ranking test the rival would drive itself between my placements and spoil the lap/waypoint comparison. So I disable its `AIInput` at the start of that test. In the lap tests the player's own car is what gets moved, so the AI cars don't interfere there.

Finally, `LoadRace`, `Waypoint` and `Pass` become internal rather than private. A new race test class can then reuse the same skip-and-wait setup and waypoint placement without copying them. Those tests should pin down the intro-to-countdown-to-race sequence and a one-lap finish leading into results and back to track selection. They should also cover an AI car advancing through waypoints, pause and quit, and the HUD digits.